The coroutine types behind level setup and game start in JewelGameLogicControl have opaque names (`bc`/`bd`, `be`/`bf`). Their back-references to the controller are also oddly named (`ts`, `tt`). Anyone reading `initLevel` or `startGameNow`, or tracing the step/time setup and the one-time skill guides for levels 5, 6 and 8, has to work out what each type is from its body. I want these types and fields to have names that say what they do. Nothing about the game's behaviour should change: the level manager setup, the guide flags and the level-3 delete guide timing all stay the same.

Today `startGameNow` returns `new be(this).GetEnumerator()`, and `initLevel` does the same with `bc`. Each generator holds the controller in a field and builds a nested enumerator, `bf` or `bd`. That enumerator's `MoveNext` is a resumable state machine. For the start-game one, the first call builds a fresh `LevelManager`. It sets step mode as the inverse of `isTime` and sets only the matching step or time limit. It then fires the one-time skill guides for levels 5, 6 and 8, gated by their PlayerPrefs flags. If `guideManager.isWorking()` is false, play starts at once. Otherwise it loads the guided board and either runs the level-3 delete guide with a 4.2 second wait or starts `initGuideInfo`. State 2 cancels the guide tip and then starts the regular guide. All of that logic is fine. The problem is only that nothing in the names says so.

The need is readability. Every access goes through `tt.`, and across the start-game enumerator that is a lot of `tt.levelInfo.getTypeInfo()`, `tt.guideManager` and `tt.StartCoroutine_Auto`. It hides that this is simply "the controller that owns this coroutine". The outer generator calls the same reference `ts`, so the same object has two unrelated names one level apart. The class names `be`/`bf` and `bc`/`bd` carry no meaning at all, and the Chinese comments next to `initLevel` and `startGameNow` have to name them anyway.

I am choosing a pure rename: `StartGameGenerator`/`StartGameEnumerator` and `InitLevelGenerator`/`InitLevelEnumerator`, with `owner` as the field in all four classes. `bc` and `bd` already use `owner`, so this brings the start-game pair in line. The code does suggest a bigger option. `startGameNow` already returns `IEnumerator`, so the whole state machine could be rewritten as an ordinary `yield return` iterator. I am not doing that now. Changing how the state machine resumes, especially the `Yield(2, new WaitForSeconds(4.2f))` path and the `YieldDefault(1)` exits, carries real behavioural risk. A rename carries almost none. While I am in `GetEnumerator` I can drop the explicit `(IEnumerator<WaitForSeconds>)` cast and the fully qualified nested name. I expect `GenericGeneratorEnumerator<WaitForSeconds>` to already satisfy that interface; the compiler will confirm.

The classes are `partial` and split across files. The field and constructor for the start-game enumerator live in one file, and the `MoveNext` body that uses the field lives in another. Both halves must be renamed together, or the partial declarations stop merging and every `owner.` reference breaks. The same goes for the outer `StartGameGenerator` partial. The types are marked `[Serializable]`. These enumerators are probably never persisted, since they are created fresh each time a coroutine starts, but I should check that nothing serializes or looks them up by type name. Reflection, string references and editor scripts still need a look.

Besides the two class pairs and their fields, the only callers I know of are `initLevel` and `startGameNow`. Their comments mention the old names, so I update both the code and the comments to the new type names. A project-wide search for `be(`, `bc(`, `.tt` and `.ts` should turn up any other users before I finish.

Since behaviour should not move, a test should pin the existing behaviour down. After the start-game coroutine's first step on a step level, only the step limit is set, and on a timed level only the time. On level 5 with "AlreadyShowguide7" unset, the flag is written, `skill3GuideStart` is true and `guideType` is 1. On level 6 it is `skill5GuideStart` with `guideType` 3, and on level 8 it is `skill8GuideStart` with `guideType` 1. When no guide is working, `gameState` becomes Playing. On level 3 with "AlreadyShowguide4" unset and the guide manager working, the coroutine yields a 4.2 second wait and the guide manager ends up not working and cancelled.